The aura upgrade screen reads rows of the aura table by bare position: field 2 for the next level's row key, field 1 for its coin price, and in the player data code field 0 for the effect value. Nothing in the code says what those numbers mean, so a reader has to find and trust a nearby comment. If the table's column layout ever changes, each of these reads has to be found by hand. The wanted outcome is that every aura table access states which column it means by name. Behaviour must stay exactly as it is today.

Today the aura panel indexes the int[] rows of Common.Globe.g_AuraData with literals. In the badge counting loop it follows infos[2] to the next row and compares the coin total against infos[1]. The upgrade handler checks level[2] > 0, loads the next row and then uses next[1] both as the store amount when coins fall short and as iPayCoin. The refresh routine falls back to the current row for nextLevel when currentLevel[2] is 0, then shows and compares nextLevel[1] for levels below 4. In the player data code, buffEffect is filled from auraRow[0]. These numbers only make sense with the comments beside them, and they can quietly drift apart if the data layout moves.

I want named column indices kept in one place beside the aura parameter definitions, and every read should go through them. SnakeSence.Context.AuraParameter looks like the natural home. It needs constants for the effect, gold and next-ID columns, with values 0, 1 and 2 so the same data is read as before. I prefer plain const ints to an enum. The rows are int arrays, and an enum would need a cast at every index, which adds noise without making the code any safer. A typed row wrapper would also work, but it would touch the loading code and is more than this cleanup needs.

The edge cases stay exactly as they are. A next ID of 0 still means "no next level", and the check is still `== 0` in the loop and `> 0` in the other two places. The fallback to the current row at max level still gives the price read a valid row. The `data.level < 4` guard that chooses between the price and "Sell out" is not touched. The row key arithmetic using CommonRescource.Context.TotalStat also stays the same. The only edits are the index expressions. The comments that describe "field 2" and "field 1" could later be updated to name the constants.

The same indices are probably used in other places, such as combat code that applies buff effects, and I should search for any remaining literal g_AuraData indexing. A test should check that the constants equal 0, 1 and 2. It should also check, for a sample table, that the affordable-upgrade count, the price shown, the coins deducted and buffEffect all come out the same as they do now.